Objects under an image-based light probe get only its reflection cube map. They do not get its diffuse lighting. When the probe's environment map changes, or a probe fed from an external panorama needs re-rendering, nothing on the override side notices, so materials keep stale data. Meshes on child objects are skipped entirely. Box-projected reflections also have no way to bring world positions into the proxy box's space. I want every mesh in the overridden objects' subtrees to pick up the probe's current irradiance, reflections and box data, refreshed as soon as the probe itself changes.

Today the per-frame path is thin. OnUpdate calls Update, and that method reapplies the override only when the dirty flag is set, which Material_DataChanged probably raises. ApplyOverride looks only at MeshComponents that sit directly on each listed object, not their children. For each one it walks Materials, skips nulls and pushes probe.EnvMap, its LevelCount, the box-projection flag and, when projection is on and a VolumeBoxComponent proxy exists, the box min and max. The probe is never asked whether its own content changed, and no diffuse term reaches the material.

The probe now carries spherical-harmonic coefficients, a reflection cube map and its mip count, plus two change signals. NeedsBakeNow is true when envMap differs from what was last baked. NeedRenderToCubeMap is set by CheckUpdate when a panorama path is present and either it or the map changed since the last render. The override has to react to both. In the dirty-check method I bake if a bake is due, otherwise render if a render is pending. I then reapply when either the flag was dirty or the probe was updated. In OnUpdate I call CheckUpdate first, so the flag it computes is read in the same frame. If a render is needed I render, apply at once and clear dirty, so the same state is not applied twice. OnUpdate then no longer goes through Update. I still need to check that whatever else calls that method keeps the bake path running, since OnUpdate itself only covers the panorama case.

For the values, I write through the material's typed properties (ShVector, ReflectionCubeMap, ReflectionCubeMapMipmapCount, EnableBoxProjection, WorldToProxyBox, ProxyBoxMax/Min) instead of raw SetParameter strings, so the parameter names live in one place. The SH vector is each channel's first coefficient times normFactor, the reciprocal of its second coefficient, with w set to 1. For example, Coeffs[0,0] = 2 and Coeffs[0,1] = 4 give 0.5. I compute normFactor, the mip count and the world-to-box matrix once per ApplyOverride call and share them across meshes, rather than redoing the inverse per material.

The world-to-box matrix is the inverse of the proxy box owner's WorldTransform, or identity when projection is off. As things stand that inverse is translation only, which is enough for an unrotated box. Box min and max become homogeneous points through Matrix4.VectorToPoint. They are written only while projection is on, so a disabled box leaves the old values with the flag at 0.

For mesh collection I use GameObject.GetAllMeshes, which covers the whole subtree and hands back a pooled list. Wrapping it in using returns the list to the pool even if applying to one mesh throws. Some edge cases still need a look. A zero second coefficient makes a factor infinite under float division. With projection enabled I now read proxyBox.Max, Min and its owner directly, without the old type check. I apply to the mesh's Material rather than looping over Materials with a null skip, so I should confirm Material is always set. DataChanged is detached and reattached each time, which keeps one handler per material.

Tests should pin down the following. The SH vector is exact for known coefficients, including w = 1. Child meshes receive the parameters. Swapping the env map triggers a bake and a reapply in the same update. A changed panorama is rendered and applied within OnUpdate, and dirty ends up false. With projection off, the box fields stay untouched while EnableBoxProjection is 0. Repeated applies leave exactly one DataChanged handler.